Several drawing classes are full of casts that change nothing: an int cast on a product of small integer counts, a float cast on an operand that is probably already float, and a float cast on a literal that is already a float. They make the grid layout, the scroll wrap in `addXY`/`setXY` and the digit setup harder to read than they need to be. I want these casts gone while the computed sizes, positions and wrapping stay exactly as they are now.

In the tiled grid class, the constructor passes `(int)column * row` to `bufferDataRect` and places each tile at `(float)width * i`. `addXY` and `setXY` wrap `mX` and `mY` against `(float)mColumn * mWidth` and `(float)mRow * mHeight`. A cast binds only to its first operand, so it does not change grouping. Each one is a no-op only if C# promotion already gives the same type without it. For the int case, the counts are probably byte or int, and a product of either is already int. For the float cases, I need `width`, `mWidth` and `mHeight` to be float. I believe they are, because `setRect` takes them where it expects float sizes, but I still need to confirm each field's type before dropping anything.

This matters because if one of those fields were an integer type, removing `(float)` would quietly turn float multiplication into integer multiplication. So I am checking types, not just deleting casts. The same cleanup applies in the digit display class: `(int)keta`, the `(int)mKeta - 1` loop bound (byte minus int is already int), and `(float)0.0625f`, which is plainly redundant. It also applies to the `(int)clm * row` buffer size in the other grid class. `(float)height * j` can stay for now, since it is harmless. Other casts across the project still need a look.

A test should pin down the behaviour that must not move. That means the tile rectangles produced for a small grid, and the wrap in `addXY`/`setXY` at the edges: exactly at `mColumn * mWidth`, just below zero, and inside the range. It should also check the `setVal` digit order for a multi-digit value.